The data-access tests for the issue detail builder still call the shared test helper by its old, longer name, RowKit. They use it to build named result tables and rows, to make dates and to set the en-US culture. The helper is being given a shorter name across the test project, and this file has to follow so the suite keeps compiling. The tests should keep exactly the same fixtures, stored-procedure answers and assertions. Only the name they use for the helper should change.

This test class gives fake answers to a set of stored procedures through Database.Instance.Answer. The procedures include pkg_issue.sp_get_submission_issue_detail, emma.pkg_submission.sp_get_submission_cusips, pkg_issue.sp_get_sm_cusip_detail, pkg_issue.sp_get_sm_issue_detail, pkg_issue.sp_get_issue_sm_cusips_dsa, pkg_cusip.sp_get_full_cusip_detail and pkg_submission.sp_get_submission_sm_cusips. It builds those answers with RowKit.Named, which takes a column list and rows, and with RowKit.R, which takes name/value pairs. It also calls RowKit.EnUs before a culture-sensitive test, and RowKit.D to build maturity dates in the shortest-description test. Every one of these calls goes through the same static helper.

The helper is being renamed to Kit across the test project. The sibling tests for the security DAO, the issue DAO and the continuing-disclosure submission DAO move to Kit.R, Kit.Named, Kit.D and Kit.EnUs in the same way. Once the old name is gone, this file won't compile unless it follows. So the need here is purely mechanical. The test behaviour must stay exactly the same.

I'll do a straight rename of each RowKit member access to Kit and leave the arguments untouched. I'm not adding a using alias that maps RowKit to Kit. An alias would keep two names alive for one helper, which defeats the point of the rename. I'm also not switching these calls to Database.Table, even though the file already uses it for the issuer answer and for the empty tables. Database.Table takes positional row arrays, while the Named/R pair sets values by column name and leaves the rest empty. These fixtures rely on that, for example rows that set only "cusip" and "reoffering_yield". Rewriting them positionally would be noisy and easy to get wrong. The existing Database.Table calls stay as they are.

There are a few edge cases to keep in mind. SecurityDaoTests.FullDetailRow() and SecurityDaoTests.MasterColumns are used here, and FullDetailRow changes in its own file. FullDetailRow now builds its row with Kit.R internally, but its signature looks the same, so the call sites here need nothing beyond the rename around them. The member names after the rename (R, Named, D, EnUs) stay the same, so the argument lists carry over as they are. I'll also check the parts of the file I'm not editing for any leftover RowKit reference, such as AnswerDsa or the column constants. One missed reference is enough to break the build.

Elsewhere the rename has to reach every test file that used the helper. In the continuing-disclosure test the switch stub also moves from SwitchesOn to FeaturesOn. That doesn't touch this file, since nothing here builds a switch stub. I'll search the whole test project for any remaining uses of RowKit and of SwitchesOn. I also want to confirm that the helper class itself is actually renamed and not just re-exported.

No new test is needed, because the change adds no behaviour. What pins it down is that the existing tests compile and pass with their assertions left as they are. AnIssueByIdLoadsItsSubmittedSecuritiesMergesTheMasterAndAddsTheDsaDescription still has to merge master values into the submitted securities and add the DSA description. The hash-based lookup, the partial security master test and the shortest-description theory keep their expected values. If any of them fails after the rename, that means the new helper behaves differently from the old one. I'd want to know that rather than adjust the expectations.